When I delete an entry from a mail list and save, the entry is still there afterwards. Edited and new rows are saved, but deleted rows are never removed. A save should remove deleted rows in the same transaction that writes the other changes.

The save loop walks every row of every table in the data set and routes each row by RowState. Added or Detached rows go to the insert path, and Modified rows go to DataUpdate. The last branch, which should call DataDelete, also tests for Detached. Detached is already caught by the first branch, so that branch can never run, and Deleted rows fall through and are silently skipped. The fix is to test DataRowState.Deleted in that branch.

Once deletes actually run, a new problem appears. A written deleted row leaves the table, probably because the delete path accepts the change. Removing a row while the loop enumerates table.Rows directly would break the enumeration, so I walk a copy of the rows instead, made by wrapping them in an ArrayList. I also correct the comment so it says deleted rows are written and only unchanged rows are skipped.

A test should save a list through the proxy's UpdateListData with one row changed and another deleted. It should then check that the changed remark is stored, that the deleted entry is gone, and that the remaining entry is untouched.